Several test classes each carry the same few lines that open a TCP listener on loopback, read its port and stop it, just to get a port nothing listens on. ConnectTests also writes a VDF file for a throwaway application id in two tests, with near-identical code. This duplication makes the tests harder to read and means any fix to the port trick or the VDF setup has to be made in several places. The tests should get a free loopback port and a fresh VDF-backed application id from one shared place each, with no change in what the tests check.

Right now ConnectTests, ConfigIniTests and DataServiceFixture.Start each build a Net.Sockets.TcpListener on IPAddress.Loopback with port 0, start it, cast LocalEndpoint to IPEndPoint to read the port, and stop it. ConnectTests and ConfigIniTests use that port as a closed target in a connection string, so OpenConnection fails quickly with Connect Timeout=1. DataServiceFixture uses it as the port for the service it is about to start. The code is nearly the same in every place, though DataServiceFixture stops the listener only after building Settings with the port.

The ports trick belongs in one static helper. SqlServerFixture is already shared by these test classes, so a Shared FreePort on it that returns the port on 127.0.0.1 is the natural home. DataServiceFixture.Start already takes a SqlServerFixture, so calling SqlServerFixture.FreePort() there fits. I keep the exact same behaviour, including stopping the listener before returning. This leaves the usual small race where another process could take the port before it is used, but the tests accept that risk today and nothing changes it. While I'm in DataServiceFixture, the summary comment on StopService says it starts a new service on the same port, which really describes RestartService. I move a corrected summary onto RestartService and leave StopService without one.

In ConnectTests, OpenConnection_WithAnAppId_ReadsItsVdfFileAndTheIniSettings and OpenConnection_WithArguments_OverridesTheVdfLogin both make an application id of "VdfApp" plus six hex chars from a Guid. Each then calls VDFUtils.WriteConfig with a server string built from m_sql.ServerAddress, database cinema, I=N, and a chosen user and password, and asserts the write succeeded. Only the user and password differ: sa with SqlServerFixture.Password in one, and nobody/wrong in the other. A private NewVdfApp(user, password) that does the write, asserts it and returns the id removes that copy. The assert stays inside the helper so a failed write still fails the test at setup.

No behaviour under test changes, so no new test is needed. The existing tests are the check. The not-listening tests must still see OpenConnection return False, with GeneralError and the "Can't open connection" log entry. The query-timeout test must still read 17 from the ini. The VDF tests must still connect with the file's login or with the overriding arguments. Any other test file that copies the listener trick would probably also be worth switching to the helper, which still needs a look.